Cloning a Consumer fails when the consumer has no large customer definition assigned. Today the clone operation throws instead of producing a copy, so any sub-grid clone that contains an ordinary consumer without a large customer breaks. Cloning should succeed in that case, and the cloned consumer should simply have no large customer definition either.

The clone method takes a MemberwiseClone and then calls SetLargeCustomerDefinitionClone. That helper unconditionally reads _largeCustomerDefinition.Idx to look the definition up in subGridCloneDictionaries.LargeCustomerDict, and writes the result into the clone via TryGetValue's out parameter. When the original's definition is null, reading Idx throws, so the whole clone fails. The comment above the call even states this throw, which was probably written to document the gap rather than as intended behaviour.

The simplest fix is to skip the lookup when _largeCustomerDefinition is null. The memberwise copy already carries the null reference into the clone, so doing nothing leaves the clone with a null definition. That is the right result, and no sentinel or extra branch is needed. The existing behaviour for a missing dictionary entry stays the same: TryGetValue still sets the clone's field to null. I turn the expression-bodied helper into a block body with the guard and update the comment to describe the null case. A test should clone a Consumer whose LargeCustomerDefinition is null and assert that no exception occurs and that the clone's definition is null. A second test should check that a non-null definition still maps to the dictionary's cloned instance.